When a bore has layers but no depth entered yet, checking whether its layers stay within the bore throws, because the bore depth is missing. A bore without a depth should count as having valid layering, with a Valid layer validation status. The theory test should cover this case.

In the bore model, the layering-depth check takes the deepest layer and compares it with Depth.Value. Depth is nullable. When the user has not entered the bore depth yet, reading .Value fails instead of the check returning a result. There is no bound to enforce yet, so the natural outcome is that layering is OK and the status is Valid. I guard the comparison so it only runs when Depth is not null, rather than defaulting the depth to zero, which would wrongly flag every layer as too deep.

In the LayeringDepthOK theory I add a case with a null bore depth, first layer 4 and last layer 12, expecting true and Valid. The 12 matters: the same layers fail with FinalDepth when the depth is 10. The LayeredBore helper probably needs a real depth string, so I build the bore with "10" and then set Depth to null. This pins down that a missing depth skips the final-depth rule rather than counting as zero.